When the bank's web service returns a SOAP fault with no detail element, the store's payment and reversal forms crash inside their own error handlers. The fault reaches the cashier as an unhandled error, and nothing is written to the error log. Every SOAP fault should instead produce a readable error message and a log entry, whether or not the fault carries details.

The SoapException handlers in the payment path and the reversal path read x1.Detail.FirstChild.Value directly. If Detail is null, or if it has no child, that access throws from inside the catch block. The message box, BitacoraErroresBN or BitacoraReversionBN, and in the payment case the RegistroBDBNRequest call and the follow-up payment query are all skipped. The existing comments already point out this assumption. The same expression is repeated in three handlers of another form, so patching each spot inline would scatter the same null checks five times. I'd rather write one helper, DetalleSoap, that takes the exception and returns a string. It uses the detail's first child value when it exists and otherwise falls back to something like the exception's Message. Where the helper should live so both forms can call it still needs a look, probably a shared base class or a static utility.

Edge cases the helper has to cover are a null Detail, a Detail with no children, and a first child whose Value is null, such as an element node. Tests should build SoapExceptions for each of these cases plus a normal fault. They should check that the helper never throws and returns non-empty text, and that the payment handler still reaches RegistroBDBNRequest.